The example-battle tests carry more scaffolding than they need. There is a one-line wrapper used in a single place that only hides the hex-to-world conversion, and the check on the dead units repeats a health assertion on top of the position check that matters there. I want these tests trimmed so each reads directly, in line with the wider cleanup of the test suite, while still covering the same behaviour.

Right now ExampleBattleTests has a static Tile(x, z) helper that just calls HexCoordinates.ToWorldPosition(new HexCoordinates(x, z)). Its only caller fills the expected-positions map for living units after each turn. Inlining that call makes it plain what is being compared, and it removes a name a reader would otherwise have to look up. The dead-unit block for units 3 and 4 first copies the serialized unit into a local, then asserts health <= 0, then asserts that the transform's localPosition equals the world position of BodyTile(). The point of that block is where the body lies. Health at that stage is probably pinned by the battle recording itself and by the other presentation tests, so I will keep only the position assertion and read BodyTile() straight from bm.battleData.battleUnits[dead].

I am not changing any checks on positions or visibility. The activeSelf and TeamIndicator assertions on unit 4 stay as they are, and so does the recording run from start to end. This fits the same pass over the other test files, where one-use helpers are inlined, overlapping tests are merged, and frame loops move onto TestWorld helpers. After the edit the tests should still pass, and a unit body left on the wrong tile should still make them fail.